Callers of several model and manager methods must pass arguments that are almost always the same. The network send check, for example, needs includeChilds every time. Callers should be able to omit these arguments and get sensible defaults, so call sites stay short and consistent.

HasNetworkToSend and GetNetworksToSend both take a trailing bool that says whether child tasks count. It has no default, so every caller has to spell it out. I'll default it to true, which I take to be the usual intent. That keeps every existing call compiling unchanged. Overloads would be the other way to do it, but with a single trailing flag they only add surface. I'm leaving the parameter name aincludeChilds on GetNetworksToSend as it is, odd as it looks, because renaming it would break any caller that passes it by name.

The same cleanup goes elsewhere. UpdateTask gets newHash defaulting to null. ReportManager.FindAll gets nulls for its trailing filters. The mandatory-report check calls FindAll with named arguments that don't match its parameter names, so those need correcting. A test should confirm that omitting includeChilds gives the same result as passing true.